When an API request fails and the player taps Retry on the error dialog, the retried request's success doesn't reach whoever was waiting for it. A medal item purchase, a gacha draw, or the maintenance check before the coin shop stays stuck, even after the server recovers. The wanted behaviour: after a successful retry, the original flow carries on as if the first attempt had worked, with the purchase completed, the result shown or the age check opened.

Today a failure in RequestController opens the error dialog, and its clickRetry calls Resend. Resend creates a fresh RequestController with the same api and parameters and starts its SendRequest. The original controller's coroutine has already run to the end, and whoever yielded on it saw the failure. The new controller's reply probably goes nowhere that the shop, gacha or relay subscribers listen to. So the retry hits the server, but the caller never continues. Maintenance also calls clickRetry without closing itself, so a retry during maintenance stacks dialogs.

My plan is to keep the retry inside the same coroutine. SendRequest resets error and retry at the start. After handling the reply, it waits while there is an error, the dialog is still open and retry hasn't been tapped. If retry was tapped, it recurses into SendRequest, so the original caller only resumes once the request succeeds. If the dialog is dismissed some other way, it falls through, and Destroy runs at the end of every level, the recursive ones included. clickRetry now just sets the flag, Resend goes away, and the dialog is kept in a field. Maintenance must close itself after clickRetry, so a second failure opens exactly one new dialog.

The RequestTopicRelay doc should say that a successful retry publishes the reply. Tests should cover failing, then retrying with the server recovered, for medal item buy, coin shop entry and gacha draw/info. Another test should check that a retry during ongoing maintenance replaces the dialog with a single new one, and that a recovered retry leaves none.